The field that holds the chosen recognition language is called `myID`. The name does not say what it is, yet this state is shared between the recognizer-existence check and the point-reading code. It should get a name that says it is a language identifier, with behaviour left exactly as it is.

Right now `DoesRecognizerExist` stores `Lang.LCID` into `myID` before it checks anything. It then compares each recognizer's `Languages` entries against that field. Later, the reading path passes the same field to `SetStrokesLanguageId`, and it defaults to 1033 if the check never ran. The comments already explain that the check quietly changes the recognition language even when it returns false. With a name like `myID`, though, a reader at either use site cannot tell it is an LCID. It could just as easily be an instance or recognizer id. Renaming it to `languageId` makes the coupling between the two methods obvious without having to read the comments.

This is purely a rename. I am not going to turn the side effect into a separate setter or a parameter, because that would change the behaviour that callers depend on. The field is private, so the only places that need updating are the declaration, the assignment, the comparison in the loop, and the `SetStrokesLanguageId` call. The default of 1033 and the way it is assigned stay the same. Other code does not need to change, apart from confirming the project still builds with no remaining reference to `myID`.